In the country maintainer, the port alerts tab shows each alert without the name of its port. This happens even though the country's details include that name for every alert. Each alert row should show its port name as the country details give it, so users can tell which port each alert belongs to.

Right now the port alert row view model stores PrtName in its own private field, _prtName. Nothing fills that field from the wrapped entity, so a row built from a CountryAlertDetail always shows an empty port name. The detail class has no PrtName property either, so the value in the country details is probably dropped when the JSON is read. I'll add PrtName to CountryAlertDetail and let the view model's property read from and write to Entity, the way its other entity-backed properties probably do. I won't add a separate sync step that copies the value into the field, because that would keep two copies of the same data. The getter will be null-safe when Entity is missing. The setter will only write, raise the change notice and call AddConditionalIsDirty when the value really differs, so loading a row doesn't mark it dirty.

A test should open the add/edit country screen for a country whose details return one alert with PrtName "Chennai". It should then select the port alerts tab and check that the single row's PrtName is "Chennai".